Every scene builds its "main_camera" by hand, and the copies have drifted: the episodes scene never sets the 2D Toolkit camera's target or native resolution, and gameplay sets them from its own constants. All four scenes should get the same main camera setup from one place.

Splash and MainMenu each create the object named GameParams.MAIN_CAMERA_NAME, add a tk2dCamera with TargetResolution and NativeResolution of 480 x 800, then add a Camera. Episodes adds both components but leaves the tk2dCamera at its defaults. Gameplay uses GAMEPLAY_WIDTH and GAMEPLAY_HEIGHT instead. I'll write one private static helper in the partial Scenes class that builds the camera at 480 x 800 and returns it. Each scene then attaches its controller and anchors to that object as before. A shared helper fits better than a parameterised one because every scene is meant to use the same screen.

The helper calls Placeholders.Obj and AddComponent directly, not the Obj and Add wrappers. I still need to check that those wrappers do nothing extra. Two scenes change behaviour. Episodes now gets an explicit resolution. Gameplay's anchors still take positions from GAMEPLAY_WIDTH and GAMEPLAY_HEIGHT, so I must confirm those equal 480 and 800. A test should build each scene and check the camera's name, both components and both resolutions.